FrmCZZS ignores the HSBZ value it is opened with, so a window opened with an HSBZ for a year and month outside the history view still leaves panel2 enabled. Save failures also disappear silently, and the modal dialogs it opens are never disposed. FrmHDZS has the same problems.

The FrmCZZS constructor takes _HSBZ but never stores it. The ihsbz field keeps its default, which is probably 0, and that value is what goes to FrmModCZZS. It is probably also what the panel2 enablement check reads. I set the field first in the constructor, before InitializeComponent, so anything that runs during construction sees the right value. FrmHDZS gets the same fix.

The save path ends in a bare catch, so any exception is swallowed. That matters more now, because the grid's delete will throw when the database delete fails. I want the user to see the failure, so I catch the exception and show ex.Message through MessageDialog.Show with code 1070110. A dialog shown with ShowDialog is not disposed when it closes, so I dispose the add form right after it returns. The grid controls do the same for their edit and print-preview forms. The test opens each window for 2026-12 with HSBZ 1 and asserts that panel2 is disabled.